The journal-sync code in the QuickBooks Online link uses local variable names that say nothing about what the variables hold, or say the wrong thing. `ck` holds the journal's document number. `secondaryCredit` and `debitCredit` hold tender lines filtered by credit or debit account. `allotSecNum` holds a line description. Anyone reading or debugging the store daily-summary journal path has to trace each value back to its source to learn what it means. The code should read clearly and say what each value is, and the journal data sent to QuickBooks must stay exactly the same.

Right now the journal sync builds a reference string from `"StoreSum_{0}"` and the record's `PkId` and passes it through `RemoveSpecialCharacters` with the "REFNUMBER" mode. It stores the result in `ck`. That one value does two jobs. It is the key for the lookup in `_journals`, which finds an existing journal so `TxnID` and `SyncToken` can be picked up. It is also written out as the "DocNumber" field in `retData`. The name `ck` suggests nothing like that. Calling it `docNumber` ties the lookup key to the field it ends up in, and that link is the main thing a reader needs to understand the update-versus-create path.

In `AccountInfoJournal`, once `creditTotal == debitTotal` holds, the method goes through `dr.TendersBreakdown` twice. The first pass keeps tenders with a non-blank `CreditAccountId` and writes lines that start as Credit, or as Debit when the amount is negative. The second pass keeps tenders with a non-blank `DebitAccountId` and writes lines that start as Debit when the amount is above zero, otherwise Credit. The current names `secondaryCredit` and `debitCredit` hide that simple split. "Secondary" has no meaning I can find in this method, and `debitCredit` reads as if it holds both sides. I am renaming them to `creditTenders` and `debitTenders`, which match the filters. `allotSecNum` is the third field of each `^`-separated, `=`-delimited entry in `ItemInfos`, made from the tender type and the store name. It is a description, not a number, so `description` is the accurate name.

I am keeping this to renames and not folding the two near-identical loops into one helper. A helper would tidy things up, but the two loops differ in which account id they use and in the sign test, `< 0` against `> 0M`. Those differences matter at zero. A zero amount is skipped anyway by the `allotmentAmt > 0M` guard, but merging the loops invites mistakes around that asymmetry. A rename-only change can be checked by eye, and a structural change deserves its own review.

Edge cases mostly come down to not changing behaviour by accident. The lookup in `_journals` must still use exactly the same string that goes into DocNumber. If only one of the two uses were renamed, the code would not compile, which is a good safety net. The first-entry check `ItemInfos.ToString() == ""` and the `^` separator must stay as they are. So must the `N2` invariant-culture formatting that strips commas and minus signs. In both loops, inside the lambda and the loop body, the renamed variable must be the one actually iterated.

The same cleanup runs across neighbouring code. In the credential loading and token refresh, names like `tblService2`, `QBCSearch`, `encoded1`, `encoded` and `_byteVersion` become `service`, `search`, `clientCredentials`, `authorization` and `contentBytes`. In the daily-summary entry point, the fully qualified `RT_QBOnlineLink.GlobalPM` is shortened to `GlobalPM`, and `serverDate` becomes `minDate`. None of these are needed for this file to build. They are part of the same readability pass.

For testing, the thing to pin down is output equality. For a fixed `dr` with a mix of positive and negative tender amounts, and accounts on both the credit and the debit side, the `ItemInfos` string should match byte for byte before and after the change. The same goes for the DocNumber value in `retData`. A test should also check that when `_journals` already holds that document number, the existing `Id` and `SyncToken` are still picked up.